The edit-and-continue tracking code in the form and the settings class carries redundant indirections: throwaway locals aliasing the lock target, a duplicate loop bound, and pass-through wrapping of plain object references. The code should read directly and stay behaviourally identical, so the noise stops obscuring what it actually does.

Right now __ENCAddToList copies __ENCList into a local just to lock on it, declares loopTo1 as a second copy of loopTo for the compaction loop, and passes value through RuntimeHelpers.GetObjectValue before wrapping it in a WeakReference. GetObjectValue only matters for boxed value types, where it copies the box. Here the weak reference just tracks form instances, so passing value straight through is fine for reference types. Locking on the static field directly is equivalent because the field is not reassigned inside the lock. With those gone, System.Runtime.CompilerServices has no remaining use in this file and its using can go.

The settings class needs the same treatment: addedHandlerLockObject is initialised through GetObjectValue(new object()), which is pointless for a fresh object. A local of the same name also shadows the static field before the lock, so the field should be used directly. Its using of System.Runtime.CompilerServices can then be dropped too. A test should check that compaction still keeps live entries in order and that added instances stay tracked while alive.